Admin-chat messages from the mod (shared warnings, warning-based kicks) are sent with a bare channel number. Nothing says or checks that this is the admin channel. If it is wrong or drifts, staff-only warning notices could show up in the wrong chat. The tests should confirm that these notices go to the admin channel.

The admin-chat sender currently writes its packet with SendChatMessagePacket.WriteBitStream(stream, text, 12). The literal 12 says nothing to a reader, and the warning tests only check the text after "[admin chat]". A wrong channel would pass unnoticed. I will pass (int)TextChatChannel.Admin so the intent is in the code itself, rather than adding a comment next to the number. Then I will make the test see which channel was used. The test host probably needs to print the channel name with each admin-chat line; that part of the host still needs a look.

In the warnings test, both admin-chat assertions must now expect "(Admin)" before the "[EA]" tag: the "WARN 3/3 Carl (#3)" line and the "KICKED Carl after 3 warnings" line. The other assertions (console private message, box text, warning counts, kick confirmation, reset) stay the same. The broadcast and private-message commands are also being wrapped in Safe() around the same time. The private-message console string in this test still expects plain text, so I will keep an eye on whether Safe changes it.